Buying the fourth treasure-box slot checks the player's diamonds against the wrong amount. It uses a value from the lucky-treasure tip rather than the slot's own unlock price shown on its label, so the check can pass or fail wrongly. Also, when a rendered item is reused, a box's cost text can stay hidden and an old countdown can keep running on an empty slot.

In the slot-unlock switch, case 4 calls Proxy.userProxy.costItemEnough with protocol.ITEM_TYPE.DIAM and Proxy.luckyTreasureTipProxy.diamCount. That count belongs to the tip flow, not to this slot. The price the player sees for the slot is 68, so the check should use 68. Reading the amount from the proxy would only be right if the tip had just been set up for this slot, and nothing here makes sure of that. I want to confirm the label really shows 68 and that no data table holds this price. If one does, I should read it from there instead of fixing the number in code.

The render path has two reuse problems. When a box sits in the slot, iconCost is turned on and iconCostText.text is set, but the text object itself is never switched on. If something else hid it earlier, probably a previous state of this reused item, the cost stays invisible, so I turn it back on there. In the empty branch the text is cleared and the icons hidden, but a running delayTreasureBoxCountdown coroutine keeps going and can write into timeText again. I stop countdownRoutine when it is non-null and set it to null. The filled branch then starts a fresh countdown from a clean state. A test should check three things: the case-4 check uses 68 whatever the tip proxy holds; the cost text is visible on a filled slot after it was shown empty; and the time text stays empty once a slot goes from filled to empty.